During the first-run swipe-right guide in the game panel, a swipe in the wrong direction can still move the runner. The guide should ignore wrong swipes and keep showing the right-swipe prompt, as the menu's guide step already does, so players can't skip or break it.

When the player hasn't finished the tutorial, RCGamePanel calls RCGuideManager.Instance.DisPlayGuidePanel(1) to show the right-swipe guide. Unlike the menu's guide step, nothing sets pIsInSlideGuide here, so probably the input handling doesn't know a slide guide is active and lets any swipe through. My fix is to set pIsInSlideGuide to true right after displaying the panel, but only when pCurGuideType is EGuideType.Right. That reuses the blocking the menu step already relies on, rather than adding a separate direction filter in the game panel. I still need to check that the guide manager clears the flag once the correct swipe completes the guide.

The test in AreaFGTests should pin this down. First a "swipe left": after half a second the Right section of RCGuidePanel is still active and the runner's x is unchanged. Then "swipe right" closes the panel, sets pIsFinishGuide, restores timeScale to 1, and after one second the runner sits at exactly x + 4, to two decimal places. That is stricter than the old greater-than check.